Audio transcoding in the RTSP server session misbehaves once frame sizes vary. After a frame decodes to a short length, later frames are decoded into a smaller buffer than they need. Larger PCM frames are encoded into a buffer sized for the first, smaller frame. When decoding or encoding fails, the frame still goes on as if it had worked, possibly with an empty or stale payload. A format reset also releases the encoder even when none was created. Every frame should get full buffer capacity, and failed frames should be rejected.

Today the session keeps `_tempDecodedFrame` between calls and allocates it only when it is null. After each decode it is trimmed to `pcm_outSize`, so the next frame gets the trimmed array, and its length is the capacity the decoder sees. A short frame therefore shrinks the room for every frame after it. The encode side has the same flaw in another form. `_tempEncodedFrame` is sized to `pcm_out.Length / 2` only when first created, so a larger later input gets a buffer that is too small. On the reset path, `DEC_Release(session.m_pAEncID)` runs even when the handle is still `IntPtr.Zero`.

For decoding, I could reset the length before each call or grow the buffer on demand. The simplest rule is to allocate the 20,000-byte buffer fresh for every frame, with ADPCM still resized to 2048. Then the decoder never writes into an array a caller may still hold from an earlier frame. For encoding, reallocating whenever the buffer is shorter than `pcm_out.Length / 2` is enough, because a larger buffer is trimmed to the output size anyway. On failure, both paths currently resize the buffer to whatever size the decoder or encoder reported and then fall through. The encode step may then run on an empty input, or a bad payload may go out. Both failure paths should return -1 instead. The release call gets an `IntPtr.Zero` guard. The matching transcoder class elsewhere needs the same four fixes so the two stay in step.

Tests should cover these cases. A short frame followed by a long one must decode fully. A PCM input larger than the first one must encode without truncation. A failed decode or encode must return -1. A format change before any encoder exists must not call release on a zero handle.